Only the main-window ribbon test disposes the windows left alive at its end. Under Mono, any leftover window crashes the run when the test domain unloads. Other SyreRex test classes also open forms and dialogs and can leave windows behind. The cleanup should cover the whole run, not one test.

Right now MainWindowTests carries its own DisposeAllWindows. It reads the private static "windows" Hashtable on System.Windows.Forms.Hwnd by reflection and maps each handle to a control with Control.FromHandle, skipping nulls. It walks each control up to its root, takes the distinct roots and disposes them while X is still up. The only caller is the end of EveryRibbonItemOpensItsForm. The cause it works around is not specific to that test: Mono finalizes an undisposed window's double buffer twice at domain unload. Admin, stock-and-sales and the new marketing/attendance tests all open forms and answer dialogs, so any of them could leave a window behind.

I plan to move this cleanup into shared test support so it runs for every test class before unload. Where exactly it hooks in still needs a look. The ribbon test keeps disposing its MDI children inside its using block, so only the helper and its final call leave this file. The reflection, null filtering and parent walk should carry over unchanged. A full Mono run of all SyreRex tests should then finish without the unload crash.